The car controller scripts are hard to read. They carry leftovers that do nothing. There are using directives that nothing references. Arithmetic carries trailing "+ 0" terms. Booleans are compared against a local variable that always holds true. One loop counts down with "+= -1". This noise makes the gear-toggle, speed and centre-of-mass logic harder to follow and review. I want these scripts tidied so they read like ordinary hand-written C#, with exactly the same behaviour in play: same speed readout, same drag, same gear toggling, same downshift choice and same centre of mass.

In CarControl, Start sets rigidbody.centerOfMass from COM.localPosition scaled per axis by transform.localScale, and adds zero to each component. Update declares a local vitespan that is set to true and never reassigned. Its only use is the gear-button check "vitesmi == vitespan", which is just vitesmi. Speed is the velocity magnitude times 3.6 plus zero. The downshift loop in ShiftGears runs j from GearRatio.Length - 1 down to 0 with "j += -1". The System.Runtime.CompilerServices and Object alias directives are probably unused in this class, and I still need to confirm that before I drop them. None of this changes behaviour. It only makes the code noisy.

The fix is purely syntactic. I drop the "+ 0" terms, which are exact no-ops for floats, and keep the per-axis scaling as it is. I remove vitespan and test vitesmi directly. I write the loop decrement as j--, keeping the same start, the same j >= 0 bound and the same early break, so the first ratio that keeps Wheel_RL.rpm times the ratio above MinEngineRPM is still picked. I am not folding the vitesmi if/else into a single negation here. That would be equivalent, but it changes the shape more than this tidy-up needs. The explanatory comments stay.

CarControldrift has the same patterns, so it gets the same treatment. There are two extra cases there. Its Update compares gamemode.mode against vitespan in the steering branch, and Start compares it against a local mode that is always true, so both become plain checks of gamemode.mode. The rear sideways friction adjustment can become an in-place "-= 0.018f" on the copied curve. Other controllers probably share these idioms and need a look. I have no automated tests to lean on, so I will do a play-mode check. Tapping the gear button should still flip vitesmi each tap, the Speed readout should still equal 3.6 times the velocity magnitude, and downshifting should still select the same gear.